Several UI test classes each carry their own private helpers for picking an entry from the Shell side menu and for answering dialogs, whether the app's own MsgPopup or a system alert. The copies have drifted apart. They match buttons differently, treat earlier pending notices differently, and one keeps a static field to avoid tapping the same popup twice. I want a single shared way to open a menu item and answer a dialog that every test class uses. It should optionally target a dialog by title and return the dialog's message, so the tests stop diverging.

Right now MenuTests has a private Menu that finds a flyout item by title with Single and selects it through IShellController. ConfigTests' Open repeats the same lookup but uses First. For dialogs there are three Answer variants. MenuTests' version polls for either a MsgPopup on top of the popup stack or a pending system dialog that offers the button. It uses a static `answered` field so the same popup is not tapped a second time while it is still closing. ConfigTests' version takes a title and a button, and taps through earlier system dialogs with their last button. A third class's version answers any pending system dialog inside the polling loop and closes non-matching ones with their first button.

The real problem is duplication with subtle differences. The `answered` field in MenuTests is a workaround for a missing step: after tapping an own-popup button, nothing waits for that popup to leave PopupNavigation's stack. The next call can therefore see the same popup and match it again. The cleaner fix is to remember the PopupPage I tapped and wait until the stack no longer contains it. That lets the static state go away.

I'll put both helpers on TestApp, since it already hosts shared utilities such as Until, All and the tab helper. Menu(title) keeps the Single lookup, so an ambiguous title fails loudly instead of silently picking the first match. Answer(button, title = null) puts the button first because most callers only need that. ConfigTests' calls swap their argument order to Answer("ENTENDI", "REINICIE O APP") and similar. All of Answer's string matching becomes case-insensitive through one comparer, replacing the mix of ToUpper on one side and exact equality on the other. For the app's own popup, a given title must match txtTitle, and only a visible btnOk or btnCancel whose text matches counts. For system dialogs, I read Dialogs.Pending under a lock on Dialogs.Answers, pick the first one whose title matches (or simply the first when no title is given), and accept it only if it offers the button. Once it's found, any older pending dialogs ahead of it are answered with their last button, then the target gets the requested button and its Message is returned. For the popup path, I return txtMsg's text.

I considered keeping the third class's approach of answering dialogs from inside the polling predicate. But a predicate with side effects makes Until's retries unpredictable, and closing unrelated dialogs with their first button disagrees with the ConfigTests convention. So all answering happens after the wait, and notices ahead of the target are always closed with their last button. That third class's callers probably need a look, to confirm that start-up welcome notices still clear correctly under the last-button rule and the stricter "first matching dialog" choice.

Some edge cases. With no title, an own popup whose visible buttons don't include the requested text is skipped, and the wait continues rather than tapping something else. If both an own popup and a system dialog qualify, the own popup is preferred. Waiting for the popup's removal also covers back-to-back calls like the two CONTINUAR answers in IndicarTransportadoraWarnsThenOpensTheLink.

The existing tests are what pin this down. MenuTests covers chained popups, the returned message text, and system dialogs for the e-mail fallback. ConfigTests covers answering by title with notices in between. After the move, both classes should pass unchanged apart from calling the shared helpers.